Where the image for a template ID is looked up, the variables named for the image name and resource group hold each other's values, which only works because a later call swaps them back. Names should match what they hold, so future edits and logging stay correct.

Here the code calls GetResourceNameAndGroupFromID(strTemplateID, out strImageName, out strImageGroup) and then imageRestOps.GetImage(strImageName, strImageGroup, out imageModel). The helper probably fills the resource group through its first out parameter and the name through its second, and GetImage probably takes the group first. In that case strImageName actually holds the group and strImageGroup holds the name. The lookup still works because the two mistakes cancel out. The other callers of the helper need a look, since at least one elsewhere logs "Resource Group" using the variable named for the name. That is where this kind of mislabeling starts to cause real bugs.

I am keeping the helper and GetImage as they are and reordering the out arguments and the GetImage arguments together, so each variable holds what its name says. Reordering only one of them would break the lookup. Every other caller of the helper needs the same treatment. A test should parse a known template ID and check that GetImage receives the group and then the name, and that the empty disks plus the image's data disks come back as before.